When the online version check fails, the card loader still downloads each deck (business, insight and challenge, in EN, PT and ES) and then overwrites the stored version with an empty string. The comments describe this as intended, but it throws away a good version record. Each later run treats the version as missing and downloads every deck again, even when the cached deck is current. When the version check fails, a successful deck download should leave the previously saved version untouched. A failed deck download should still leave the old deck/version pair as it is.

Right now each deck and language branch follows the same pattern. On a successful download it stores the text in the matching cardData field (cardDataEN, cardDataPT or cardDataES) and writes it to PlayerPrefs under a key such as "businessDeckEN". It then writes newVersion to the matching version key, such as "businessCardVersionEN". The comment above the business EN branch says it outright: if the version check failed, newVersion is empty, and it gets saved as the version. That covers nine branches, three deck types times three languages, and all of them write newVersion without any condition.

The problem is that the empty string overwrites whatever version was stored before. I expect the empty stored version to read as "missing" on the next run, which forces a download. So one flaky version request can wipe a valid version record and cause repeated downloads until a version check succeeds again. That is wasted traffic, and it slows startup on poor connections, which is exactly when version checks fail. It also breaks the guarantee that the stored version describes the stored deck. After this kind of run the deck is fresh but the version is blank, so the two no longer form a meaningful pair.

The fix is to skip the version write when newVersion is null or empty, using String.IsNullOrEmpty so either case is covered. The deck text is still saved, because the download itself succeeded and there is no reason to drop good content. I could instead skip saving the deck entirely when the version is unknown, but that discards fresh data for no benefit. I could also write a placeholder version, but then the placeholder might be compared as if it were a real version, which is worse than keeping the old one.

There is one edge case I accept. If the version check fails while the deck download succeeds, the newer deck is stored alongside the older version number. On the next run, if the remote version is newer than the stored one, the deck downloads again. That is one extra fetch at worst, not an endless loop. On a first install there is no stored version, so nothing is written and the key stays absent. That probably means the next run downloads again, which matches the old behaviour. The failure branch is not touched, so a failed deck download still leaves the old pair in place.

All nine branches need the same guard so the behaviour stays consistent. The comment on the business EN branch also has to change, because it currently describes the empty version being saved. It should now say the saved version is kept. The insight EN comment about writing deck and version as a pair only on success is still mostly accurate. `String` must resolve, so I should check that `using System;` is present at the top of the file. If it is not, the guard needs `string.IsNullOrEmpty` instead.

A test should simulate a failed version check, meaning an empty newVersion, with a successful deck download. It should then assert that the deck key holds the new text and the version key still holds its earlier value. A second case should cover a successful version check and confirm both keys are updated. A third should cover a failed deck download and confirm neither key changes. Running these for at least one deck type per language would catch a branch that was missed.